The assertion that checks a rewritten map depends on hidden state. It needs the original map's length from every caller, and it reads the thumbnail JPEG that the map writer happened to store last. The helper therefore only works when the map came from that writer in the same test, and each caller has to measure the file first. Separately, two places repeat the same long reflection call to fire a control's protected event. I want the check to work out where the JPEG sits from the map layout alone, and I want firing a control event to be one short call.

Right now `WriteMap` builds a blue-over-red JPEG, keeps it in the `storedJpeg` field, and writes `Map(storedJpeg)`. `AssertHoldsNewJpeg` takes the original file length and finds the start of the new JPEG as that length minus `body.Length`, minus 41, minus `storedJpeg.Length`. From the arithmetic, `Map` probably lays a map out as a header, then the JPEG, then 41 bytes, then `body`. The old formula subtracts the old JPEG from the old file only to recover the header size. That is why it needs both a field set as a side effect of writing the map and an `originalLength` argument, which `WriteWithoutBackupRewritesTheMapItself` has to capture before the map is overwritten.

The header size can come from `Map` itself. Building `Map(new byte[0])` gives a map with an empty JPEG, and subtracting `body.Length` and 41 from its length leaves exactly the header. With that, the assertion needs only the written bytes. `storedJpeg` can go, `WriteMap` can inline the JPEG it writes, and the `length` local in the no-backup test disappears. The other way would be to pass the header size in or make it a constant. That would copy knowledge of `Map`'s layout into a second place. Asking `Map` keeps the two from drifting apart.

One edge case needs a look. If `Map`'s header encodes the JPEG length in a form whose size depends on that length, the empty-JPEG header would not match the real one. I'll check how `Map` writes the size. Since the old formula already assumed a fixed-size prefix, it is probably fixed. The rest of the assertion is unchanged: the slice from `jpegStart` up to the trailing 41 bytes and body, the comparison against `Map(jpeg)`, and the orientation check on the decoded image. So it still checks that the whole file is exactly a fresh map around the new JPEG.

For the events, `ClickCustomPicture` looks up `OnClick` on `Control`, and the trackbar test looks up `OnScroll` on `TrackBar`. Both invoke with `EventArgs.Empty`. I'll fold them into one static helper that takes a control and the name of its `On…` method, looks it up from the control's runtime type with non-public instance binding, and invokes it. Protected members inherited from base classes are returned by that lookup, so `OnClick` still resolves on a `PictureBox`. Neither `OnClick` nor `OnScroll` is overloaded as far as I know, so the lookup by name should not be ambiguous. I'll confirm that when I make the change. The trackbar test and `ClickCustomPicture` both switch to the helper.

This is a change to test code only, so the tests themselves are the check. Both callers of `AssertHoldsNewJpeg` should still pass. That covers the backed-up copy written to `CusThumb-Test.Map.Gbx` and the map rewritten in place. The trackbar scroll should still drive `number.Value` to 100, and clicking the custom picture should still write the file.